When a mailbox folder path has more than two levels, such as "Top/Inbox/Reports", the export tree does not nest it correctly. Each level should appear as its own node under the one before it, so users can see the real folder hierarchy.

In the path-walking code in MainWindow (FolderDFiles), each slash-separated level is looked up or added under ParentTreeNode. But ParentTreeNode never moves to the node just made or found. In addition, blFound is reset to false after a level is handled, and the existing comment says this makes the loop end after the second level even when more slashes follow. So deeper paths either end up as siblings under the same parent or get cut off. The fix is to set ParentTreeNode to expectedNode once a level is found or created. Then the next lookup by parentKey happens under that level, and I drop the blFound reset. I keep the trailing-slash behaviour that breaks the walk, so "a/b/" still stops after "b". I also update the comment so it describes the new descent.

For the test, I call the private FolderDFiles through reflection with "Top/Inbox/Reports" on a root "store" node, using the email item type. Then I assert the full paths of every node in the tree, in order. That pins both things: there is exactly one node per level, and each one is nested under the previous level rather than beside it.